This user panel's code is hard to read because its local names mislead. Every block that looks up a part record and copies item number, names and unit of measure onto the entity holds that record in a variable whose name refers to a stock code table, but the object is a PARTBLMEntity. The lookup-filter loop also spells "column" wrongly in its local names. Please rename these locals so each one says what it holds and is spelled correctly, with no change at all to how the panel behaves. Misleading names slow reviews and invite mistakes when the blocks are copied or edited.

The panel has many near-identical blocks that fetch from PARTBLM, check that objEntityContainer has a result (or is in the else branch after an empty check), cast objEntityContainer[0] to PARTBLMEntity, test Verified, and then copy ITEM_NO, and in the fuller versions ITEM_NAME01, ITEM_NAME02 and UOM_CODE, into either the ASSM_* fields or the ITEM_* fields of _Entity. One block also sets UOM_ENG from UOM_CODE. In all of them the local is called objStkCodeTblEntity. The name suggests a stock code table entity, which is not what it holds. It is probably a leftover from a copied template.

Separately, the lookup branch that builds filter conditions uses lookup_coulmns and lookup_coulmn. It appends ";" to LOOKUP_COLUMN_NAME, splits on ';', and for each piece adds an Expression with lookup_data. That goes onto a NewCondition when objEventArgs.Data.Count is greater than 1, and onto objCondition directly otherwise. The misspelling is harmless but distracting, especially next to the correctly spelled lookup_column_name.

I'll rename objStkCodeTblEntity to objPARTBLMEntity so the name matches the type and the table being queried, which fits the "PARTBLM" trace messages right above. I'll also fix the two lookup locals to lookup_columns and lookup_column. I considered pulling the repeated cast-and-copy into a helper, since the structure clearly invites it. That would change control flow in a dozen places at once, though, and the ASSM and ITEM variants differ (one sets UOM_ENG, some copy only ITEM_NO). A pure rename keeps this reviewable as no-op, and refactoring can come later.

Each variable is declared inside its own block scope, so renaming per block cannot collide with another declaration. I do need to check that nothing else in those scopes is already called objPARTBLMEntity, lookup_columns or lookup_column. The indentation varies between spaces and tabs across the blocks. I'll keep whatever each block already uses so whitespace doesn't muddy the review. Every use of the old names inside each block has to be replaced, and a leftover reference would fail to compile, so the compiler catches any I miss. Field names on _Entity and PARTBLMEntity stay as they are. Only locals change, so nothing outside this file should be affected.

I'm not fixing the logic quirks I notice, such as the trailing ";" producing an empty last element in the split. I'm also not touching the `Data.Count > 1` test, which looks at the whole event data rather than the column count. Both need a separate look. Folding them into a rename would hide behaviour changes.

No new test is really needed for a rename. The existing behaviour should be pinned, though: a verified part lookup fills ASSM_NO/ASSM_NAME01/ASSM_NAME02/ASSM_UOM, or ITEM_NO/ITEM_NAME01/ITEM_NAME02/UOM_CODE, from the record. A multi-column LOOKUP_COLUMN_NAME should produce one expression per split piece, ordered by ECN_DT. Those checks should pass unchanged before and after, and a clean build is the main evidence.